The paging code for order history and points history in this WPF model is hard to read. In the page-index setters, a local variable has the same name as the property itself and hides it, so anyone reading the setter can easily think the property is being read or written. Other locals start with an underscore, which makes them look like the backing fields beside them. I want these locals to have names that say what they hold and cannot be mistaken for members. Paging must behave exactly as it does now.

Two pairs of members page through history lists seven entries at a time. The "has next page" getters compare OrdersHistoryIndexView (or PointsHistoryIndexView) against the count of the backing list minus one, divided by seven. The page-index setters take the first entry as value * 7. They limit the slice to at most seven entries, call GetRange on the backing list, and wrap the result in a new ObservableCollection for OrdersHistoryView or PointsHistoryView. The result of the calculation is fine. The problem is the names the code uses to reach it.

Inside the setters, the first-entry index is stored in a local called OrdersHistoryIndexView (PointsHistoryIndexView in the points setter). C# allows a local to hide a member, and the existing comment admits that this one does. Even so, a reader who sees OrdersHistoryIndexView there will take it for the page index, when it actually holds the entry offset, seven times larger. The list counts have the opposite issue. Locals such as _ordersHistoryListCount and _pointsHistoryListCount use the underscore convention of the fields _ordersHistoryList and _pointsHistoryList, so they look like state that outlives the call. The getters use the same underscore-prefixed count names.

I will rename the offset local in both setters to firstEntryIndex, which states its meaning. The count locals become ordersHistoryListCount and pointsHistoryListCount in both the getters and the setters. I considered reading the property directly and multiplying inline, but I want this change to do only renaming. The local keeps the value * 7 computation in one place, so the clamp expression and the GetRange call read cleanly. A comment explaining the shadowing would only describe the confusion, not remove it. So the comments get shorter and simply say that the first entry of the page is value * 7. The worked example stays: page 2 starts at entry 14, and with 17 entries the count is 3.

Each name occurs only inside its own accessor, so the renames stay local. I still need to replace every use within each accessor. Missing one in the setter would make C# bind to the property again, and the code would still compile while reading the page index instead of the offset. That is the real risk here. I will check that every former use of the shadowing name in both setters now refers to firstEntryIndex. There are no callers to update, since only local variables change.

The edge cases must not move. A null list still gives a count of 0, and the setter falls back to an empty list. When the count is 0, (0 - 1) / 7 truncates to 0, so "has next page" is false on page 0. Behaviour past the end, where the difference goes negative and GetRange throws ArgumentOutOfRangeException into the existing catch, also stays as it is. Fixing that would be a behaviour change and does not belong in a rename.

Tests should pin the paging arithmetic so the rename is provably neutral. With 15 entries, pages 0 through 2 exist and "has next page" is false only on page 2. With 14 entries, only pages 0 and 1 exist. Setting the page to 2 with 17 entries should fill the view with entries 14 through 16. A null backing list should give an empty view and no next page. The points history should get the same checks.